In the SQL CLR user-defined functions that query a time window, the local DateTime variables for the window bounds have names that say nothing about their role. One function uses `mins` for the lower bound. Another uses `mins` for the upper bound and `minsA` for the lower bound. With the same name meaning opposite bounds in neighbouring functions, it is easy to bind the wrong value to `@from` or `@to` when editing these queries. The bound variables should have names that make lower versus upper obvious and are consistent across the functions. Query behaviour must not change.

The first function builds `nowTicks` from `theTime.Ticks` and computes `mins` as `nowTicks.AddMinutes(0 - N)`. It binds `mins` to `@from` and `nowTicks` to `@to`, so `mins` is the earlier, lower bound. The function further down takes `fromMinAgo` and `toMinutesAgo`. It sets `mins` from `toMinutesAgo` and `minsA` from `fromMinAgo`, and in each of its three queries it binds `minsA` to `@from` and `mins` to `@to`. So `mins` is the lower bound in one function and the upper bound in the other, and the suffixed `minsA` gives no hint of what it is.

That inconsistency is the whole problem. Each SQL string filters with `TimeFieldName >= @from` and `TimeFieldName <= @to`. If someone swaps the two parameters, the query returns no rows without any error. I want the names to state the bound's role. I'll use `loMinTicks` for the value bound to `@from` and `upMinTicks` for the value bound to `@to`. The "Ticks" suffix matches the existing `nowTicks`, so the three variables read as one family. In the first function only the lower bound needs a name, because the upper bound is `nowTicks` itself.

I'm keeping this a pure rename. It would be tempting to tidy the redundant `new DateTime()` assignments that are immediately overwritten, or to write `-N` instead of `0 - N`. Those are harmless but unrelated, and mixing them in would make it harder to confirm that nothing changed. I also keep the order of parameter binding the same. Every `AddWithValue` call has to pick up the new name in all three queries of the second function, or the build breaks; that is a useful check that no use is missed.

On edge cases: the names describe which bound each variable is bound to, not a guarantee that it holds the smaller value. If a caller passes `fromMinAgo` smaller than `toMinutesAgo`, `loMinTicks` ends up later than `upMinTicks` and the query returns nothing, exactly as before. The rename neither fixes nor hides that, and I'm not claiming otherwise. Other functions in this class that use the same `mins` pattern probably deserve the same treatment so the naming stays consistent. I need to check the rest of the class, and any related files, for similar variables.

Since behaviour must not change, a test should pin the window semantics. For the single-offset function, rows timestamped exactly N minutes before `theTime` and exactly at `theTime` are included, and rows just outside either end are excluded. For the two-offset function, the boundaries `theTime` minus `fromMinAgo` and `theTime` minus `toMinutesAgo` are both inclusive in all three queries. Running these before and after the rename shows it is purely cosmetic.